The UI scripts no longer compile because `GarteRel.StaticData` is now a static class rather than a namespace. References to types such as `CommonAwardInfo` in the target/achievement panel and elsewhere have to resolve again. Stale using directives that point at namespaces the code no longer needs should go, so the project builds cleanly.

`CreateRewardItem` in `TargetPanelData` declares its award list as `List<GarteRel.StaticData.CommonAwardInfo>`, and it fills that list from `Global.ParseAwardMsg(db._awards_front)`. Now that `StaticData` is a class holding nested types, the fully qualified spelling is probably fine, but the rest of the codebase is moving to `using static GarteRel.StaticData` and the bare name. To match that, I'll write `List<CommonAwardInfo>`. That only resolves if this file can see the nested type. It already has `using LogicLibrary` and `using AllaNor`, and I still need to confirm one of them provides `CommonAwardInfo`, or else add the static using here too.

The file also imports `NetLibrary`, `ResourceLib`, `StaticDataEngineNew.Helper` and `StaticDataEngineNew.JsonDB`, which look unused, so I'm dropping them. If any of them were still needed, the compiler will say so. The other UI files get the same static-using rewrite and their own stale imports removed. The check here is simply that the project compiles and that reward items still build from `_awards_front`.